The VPU manager component and its helpers read more verbosely than the rest of our modern C# code. They spell out full constructor types, pad event declarations with blank lines, use a long statement switch to dispatch incoming simulator commands, and carry wordy doc summaries. I'd like them brought to current idiom so they are shorter and easier to scan. Behaviour must stay exactly the same, especially which event each received command raises.

Today `OnSwDevDataReceived` casts the first byte of the received data to a `SimCommand`. It then uses a statement switch to raise `SimulationTerminate`, `SimulationStop` or `SimulationPause`, and passes any other command to `AddSimCommand`. Each branch has its own null-conditional invoke and `break`. I want a switch expression that chooses an `Action` and one `?.Invoke()` at the end. The three named events map straight to their delegates. The default arm has to wrap `AddSimCommand?.Invoke(command)` in a lambda, because that event takes the command as an argument. That lambda is never null, so the unsubscribed case in the default branch is covered by the inner null check, not the outer one. A missing subscriber on the other three still does nothing. I keep the `data[0]` read as it is.

The other edits are cosmetic. I use target-typed `new()` for `vpus` here and for the collections in `ComStackAccessor` and `Stimulator`. I drop the blank lines between event declarations and in `Timer`'s properties, and I shorten the summaries. In `Stimulator` I inline the `IVariableDescriptor` local, which makes the `VeosObjectModel` using unused there. A test should fix the dispatch: each of Terminate, Stop and Pause raises only its own event, and any other command reaches `AddSimCommand` with the same value. The existing tests also move shared setup into the constructor, so those need to keep passing.